The ASN.1 classes used for certificate requests, public keys and PKCS#7/#12 handling expose members with one- or two-letter names (x, y, l, a, X, D) that say nothing about their meaning. Code that parses a CSR, reads an algorithm identifier, walks a distinguished name or re-encodes a key is hard to read and easy to get wrong. Give these members descriptive names: full decoding, encoding, algorithm OID, algorithm parameters, RDN sequence, attribute type and values, and choice values. Update every caller across the project. Parsing, verification and output must behave exactly as before.

In the CSR path of this file I decode the PKCS#10 blob with `req.X(pkcs10Bin)`. I then verify the signature over the request info, using the hash chosen from `req.SignatureAlgorithm.y.Value`, and fill a `CertificateManager2` from `req.RequestInfo.Subject.l`. The textual dump prints `SubjectPublicKeyInfo.Algorithm.y.Value` and `SignatureAlgorithm.y.Value`. The DSA branches decode domain parameters with `dsa.X(key.Algorithm.x.D())`. `SetPublicKeyPem` re-encodes with `key.D()`. Read in isolation, none of these calls tells me which is the OID, which is the parameter block, and which means "decode everything" versus "encode to bytes".

Nothing here is broken. The problem is that the names carry no meaning, so every reader has to hold a mental map. That map also changes from class to class: `.x` is the parameters on an algorithm identifier, the attribute type on a `PkcsAttribute`, and the issuer name on a signer's `Sid`. The same letter means different fields in different types, and that is how a wrong-field bug gets in without anyone noticing.

I want to rename the members on the ASN.1 types themselves. On the algorithm identifier, `y` becomes `Algorithm` and `x` becomes `Parameters`. The name's `l` becomes `Rdns`. The full-buffer decode `X` becomes `DecodeComplete`, and `D()` becomes `GetEncoded()`, which other code already calls on some types, such as `privateKeyInfo.GetEncoded()` and `certContents.GetEncoded()`. Choice wrappers' `a` becomes `Value`. Attribute `x`/`l` become `AttributeType`/`Values`. I could add descriptive properties that forward to the old fields, but then two names would exist for the same storage and the cryptic ones would keep getting used. A clean rename forces the compiler to flag every caller.

This is meant to change no behaviour. Each call site should read the same field it read before. `DecodeComplete` must keep `X`'s semantics, failing on trailing data if `X` did. `GetEncoded` must produce the same DER bytes as `D()`, so that `X509CsrCri` slicing, signature verification and the PEM export in `SetPublicKeyPem` stay byte-identical. The DSA parameter decode still sits inside its existing try block. If `Parameters` is absent or not a sequence, the failure lands in the same handler as before. I'll leave the members I'm not sure about, like `Version.x` and the validity pair naming, for separate consideration unless their meaning is unambiguous.

The rename ripples outward. The PKCS#12 builder assigns algorithm OIDs and parameters on the key bag and on the encrypted-content info. It sets attribute types and values and fills choice bodies. The certificate store parses certificates, reads validity, extensions, issuer/subject names and the signature algorithm. The PKCS#7 verifier inspects `Body` and `Sid`, and logs TBS fields. All of these have to move to the new names together. Anything else in the project that still refers to the old names needs a look, and a full build is the check.

For tests, I want to parse a known CSR and assert four things: the signature verifies, the subject DN string is unchanged, and the signature and key algorithm OIDs appear in the formatted text. Exporting a known public key to PEM should give identical output. A DSA key's P/Q/G should come out as before. A PKCS#12 built with fixed salt and key ID should encode to the same bytes, and a sample PKCS#7 signature should still resolve its signer's issuer and serial.